Importing partners fails when the import file has no "VAT type" column. Every other optional partner field, such as "Is foreigner", is read only when its column is present. VAT type is the exception: it is read from every row unconditionally, so a file without that column cannot be imported at all. VAT type should be optional like the other fields. When the column is missing, the partner's VAT type should be left as it is. When the column is present, the existing check that rejects values outside the listed enum values must still apply.

In the partner import routine, the optional fields above VAT type are each guarded by an IsColumnExists check on ImportedDataSet.Tables[0], as "Is foreigner" is. The VAT type block has no such guard. It indexes row["VAT type"] directly to validate the value against OA_BusinessObject.VATTypeENUM, and then reads it again to assign ImportObject.VATType. If the column is absent, that indexing probably throws, or at best the import fails. Either way a file without the column cannot get through, which matches the comment saying the table must contain that column.

I'll wrap both the validation and the assignment in the same IsColumnExists check the neighbouring fields use, and rewrite the comment to match. The assignment has to move inside the guard. If it stayed outside, a missing column would still be read unconditionally. The invalid-value path stays as it is: ErrorAdd with the "[-1,0,1,2]" message, result set to false, return. The alternative is to fill in a default VAT type when the column is missing. I'd rather not invent a value, because leaving the property untouched is how the other optional columns behave. Whatever default the business object carries is what the partner keeps. One odd point: the new guard calls the check through MyVELVETRO_Tools while the value parsing uses MyDORVOTRO_Tools. I should confirm that this matches the helper the guards above actually use.

Tests should cover three cases. A file with no "VAT type" column should import successfully and leave VATType unchanged. A file with a valid value should set VATType to that enum value. A file with a value outside the enum should fail and raise the same error message as today.